When a fade's end callback starts a new fade, the fader misbehaves. The new fade's own end callback gets dropped, and the chained fade can't be reliably stopped by setting the fader value directly. Chaining fades from callbacks should work like starting them anywhere else.

At the end of FadeInAsync and FadeOutAsync, the coroutine invokes actionEndedCallback. Only afterwards does it set actionEndedCallback to null, fadeCoroutine to null, and coroutineIsRunning to false. If the callback calls FadeOut or FadeIn, that new fade stores its own callback and coroutine. The finishing coroutine then wipes all three. So the chained fade's callback never fires. The fader also loses track of the running coroutine, which is probably why SetFaderValue can't stop it.

The fix is to finish all bookkeeping first and only then call the callback. I copy actionEndedCallback to a local, clear the field, and invoke the copy. I apply the same fix to both fade directions.

The test chains FadeOut from a FadeIn callback and checks that the chained callback runs exactly once. It also starts a chained fade, interrupts it with SetFaderValue, and checks that no further events arrive and the state stays FadedIn.